The lighting menu scene (PeiDeng) only lets users start a fresh design by picking a scene. Plans saved from DIY are written to disk and to the user's plan records, but there is no way to reopen one. Users need to pick a saved plan from a list, newest first, and land in DIY with that plan's scene and background and its lights restored. Without this, saved work cannot be continued.

At the moment MenuController's scene selection sets MainController.DefaultBackGroud and SceneId, clears PlanController.ReductionPlanPath, records HideSceneName and loads DIY additively. DIY already restores a plan whenever ReductionPlanPath is set, so opening a saved plan only needs another way in that sets the same fields, with ReductionPlanPath pointing at the plan folder. I'll pull those steps into one OpenDIY(id, texture, planPath) helper and use it from both the scene picker (with an empty path) and a new SelectPlan handler. That keeps the two entry points from drifting apart. The plan list gives back the path, scene id and background. A plan saved on the "Self" scene uses its own BackGroud.jpg; any other scene is looked up by scene number. A missing folder shows "文件不存在", and an empty list shows a notice.

The list is sorted by the stored time string, newest first. Right now PlanController formats that time with "hh", a 12-hour clock, so evening saves would sort below morning ones. It needs to use "HH". Tests should check that a saved plan opens from the list with its lights, plan indices and scene background, that a row whose folder is gone does not open, and that the stored time is in 24-hour form.